The FF message pops up over the title as soon as enough games are played, even in a player's very first session or right after an update. It should also wait for enough sessions overall and enough sessions since the app's version last changed. Its open button should open the link through the remote data manager, so tests can see it fire. Separately, a best score set while signed out never reaches the sign-in service. It should be kept and delivered after a restart. The tests need to cover both behaviours.

Today cGameManager.ShowAfterGamePage opens the FF message once runs reach m_NumberOfRunsBeforeFFMessage and the remote data manager has a message. Nothing counts sessions. The current test, FFMessagePageShowsTheRemoteMessage, reaches the page through SettingsButton and FFButton and never checks the after-game rule. It asserts there is no FFOpenButton because the served message has no link, so the link path goes untested. That path lives in a static host helper that reads the contents and calls Application.OpenURL directly, so a test cannot see it.

I am adding a session count to cGameManager.Start. It keeps a total and a count since the P4 version last changed, stored in PlayerPrefs. When the stored version differs, the post-update count resets to one. ShowAfterGamePage then also requires the two new tweakables. I am gating in the game manager, next to the runs rule, rather than inside HasFFMessageToShow. That keeps the remote data manager about content, and keeps every show rule in one place. The open button will call cRemoteDataManager.OpenFFMessageUrl, and the host's static helper goes away. Opening through the manager should produce the "[app] open url" console line that the test can capture. I still need to confirm that this logging exists under the test host.

I am rewriting the FF test to drive the real flow. It runs inside a Server that rewrites ff_message.xml so the url is filled in. The first session completes enough runs and marks the free gift collected, so the gift page does not win. After a lost game it asserts that no FF page is open. After Restart a second lost game must open it, with the title and body text. Pressing FFOpenButton while console output is redirected must log the url and close the page. After another restart HasFFMessageToShow must be false. One edge case is a fresh install: the stored version defaults to the current one, so the post-update count simply runs alongside the total count. I should also check that the rate-me request cannot take the slot first.

In the cloud test, I will press SignInButton from settings, which probably signs the player out, before playing. A best made there must not yet appear in SignInService.GetScore. After Restart it must equal the best. That pins down that a signed-out best is held back and delivered later, not dropped. The defender tutorial test changes with it, but that concerns level flow rather than this file.